The ADAS page shows no vehicle drawing for any type other than truck or bus, because it gets an empty name. It also does not recognise the distance reference names it receives. The names should match what the i-track ADAS pages send, so that every vehicle gets a drawing and the reference is understood.

Right now ToJsString on VehicleType returns "truck" for Truck and "bus" for Bus. Every other type gets an empty string, which leaves the page's drawing blank. The DistanceReferenceType overload returns camel-case "vehicleFront" and "wheelAdapter". The page scripts follow the i-track ADAS convention: the bus has its own drawing, everything else is drawn as the truck, and the reference names are lower case. The only fix that fits is to send "bus" for Bus and "truck" for everything else, including Truck. I'll also lower-case the two reference names to "vehiclefront" and "wheeladapter".

I'm mapping to the truck as the fallback rather than adding more names, because the scripts have only those two drawings. If a new VehicleType is added later, it quietly becomes a truck, and that is the intended behaviour. The doc comment needs to change to say this. Any script that still compares against the camel-case reference names probably needs a look. A test should check that Bus gives "bus", that Truck and some other type give "truck", and that both reference values come out in lower case.